The horseshoe decoration shop can only be browsed one deco tab at a time. Players want an "All" tab that lists every decoration together. The test host's shop popup currently builds only five tab buttons, so there is no button to reach such a tab.

The host builds the shop popup with a DecorationPopup list and a loop that creates buttons DecoTab0 through DecoTab4. Each button calls OnClickedTab with its index. The popup's filter skips any item whose tab differs from the selected one. Because the loop stops at DecoTab4, the new DecoTab.All value would be unreachable from the host. I'll bound the loop with `tab <= (int)DecoTab.All` rather than bumping the literal to 6. That keeps the button count tied to the enum, assuming All stays the last value. The 130-pixel spacing just extends one more button to the right. I should still check that the sixth button doesn't overlap CloseButton in some way that matters.

Other code has to follow. DecorationPopup's filter must let everything through when the tab is All. SaddleHouse can no longer fall back to index 0 for a tab with nothing equipped; it needs that tab's own first item. The new-item counts in the tests shift as well. A test should click DecoTab5 and check that the list holds exactly DecoManager.decoItems.Length elements.